The dash moves, Abo's elbow and Ex05's headbutt, have only frame data for the loop back at frame 4. The referee's follow-up input jumps them further: to frames 6–7 for Abo and to frame 10 for Ex05. Those frames aren't there. Extend the dash animations so follow-ups index valid frames, and pin this in tests.

Right now AnimeDt_Enemy05Abo's elbow and sobut each return four frames after the loop value, and Ex05's headbutt does the same. Loop target 0 means the dash wraps back to the first frame at frame 4. The existing test only checks a row count of 5 for this. RefereeObj.SetAttackStateEnm, though, sends a dash with a follow-up input on to later frames: claw and kick at frames 6 and 7 for Abo, and frames 6 and 10 for Ex05. That reads past the end of the table. The AI weights now give non-zero chances to headbutt, elbow and dash follow-ups, so this path will actually be hit.

I'm keeping the loop-to-0 behaviour and adding trailing frames, rather than changing the jump targets in the referee. Abo gets extra punch- and kick-hitbox frames, for 8 rows. Ex05 gets frames through the tenth, for 11 rows. The test should assert exactly 8 and 11 so the data can't shrink back below what the referee indexes. The comment should name SetAttackStateEnm as the reason.